Exported clip timing is wrong. The "length" and "offset" elements are labelled in seconds but carry the raw sample values unchanged, while "begin" is correctly converted. Importing applications therefore misplace or mis-size clips. Length and offset should be real seconds, consistent with begin.

In the XML writer, each clip's "length" and "offset" elements are written with the attribute unit="seconds". Their values, though, come straight from myClip.DurationSamples and myClip.SourceInSamples with no conversion. A comment there admits these pass through unchanged, unlike begin, which is divided by 1000. So begin is in seconds and the other two are in some other unit under the same label. Any reader that trusts the unit gets clip lengths and source offsets that are off by a large factor.

I'll follow the begin pattern. I'll use the clip's millisecond properties, DurationMillis and SourceInMillis, and divide by 1000.0 so the result stays a double. I'll also rewrite the comment to match. I'm not going to divide the sample counts by a sample rate, because begin already works in milliseconds, and I should confirm that both millis properties exist and hold milliseconds. A test should export a clip with known millisecond values, for example 2500 ms, and check for "2.5" through ConvertDoubleToString. It should also cover a zero offset.